Loading the ranking more than once keeps the earlier rows and appends the new ones after them. If one user logs out and another logs in, the ranking shows extra stale rows. Each load should show only the latest ranking, with no leftover entries from previous loads.

The static list `rankUsers` on `Desafios` is filled in the ranking parse routine. That routine parses the JSON text into a `JSONArray` and loops over it, adding one dictionary per user. Nothing in this routine empties the list, and its own doc comment says so: it is appended to on every successful load and never cleared here. Because it is static, it outlives scene loads and logins. A second load stacks the new users after the old ones, so whatever reads the list later draws extra rows. The fix is to clear `rankUsers` right after the parse succeeds and before the loop. A failed or unparsable response then probably never reaches the clear. I would rather reset here than in logout or scene code, because every load goes through this point. I also update the doc comment to say the list is refilled on each load.

The test logs out, logs in as a different user, and reloads the Perfil scene. It then checks that the fourth ranking row's name is empty, so with three users there is no stale fourth row.